Two of the sign-in tests begin with the same five steps. They start the app signed out, wait for the sign-in popup, tap one of its links, wait for the popup that link opens, and assert that the sign-in popup has closed. One test follows the "No account yet? Create one" link and the other follows "Forgot password?". This duplication makes the tests noisier and lets the two copies drift apart. The wanted outcome is one shared way to express "open this popup from the sign-in popup's link". It must keep the closed-sign-in check, so each test reads as its actual scenario.

Today the create-account test and the forgot-password test each repeat the same sequence inline. The sequence is Start(), then Shown<Popup_Signin_Page>(), then TapText on the link inside Ui, then Shown of the target popup type, then Assert.False(Open(signin)). The only differences are the link text and the popup type that is expected. The second test also calls SignedUp() before the sequence, but that call is outside it. So the shared part is just the navigation from the signed-out state. I'll put that sequence into a static generic helper on SignInTests, parameterised by the link text and constrained to Popup. It returns the opened popup, since both tests keep working with it afterwards.

I'm keeping the Assert.False(Open(signin)) check inside the helper and not dropping it. Every caller wants that guarantee, and folding it in means a future link test can't forget it. A plain instance method would also work. Static matches how Start, Shown and Ui are already called here, assuming those are statics on the base class, which I should confirm. Behaviour stays identical. The create-account test still clears Host.Dialogs afterwards, and that step stays at its call site because the forgot-password test doesn't do it. No new test is needed. Both existing tests passing as before is the check that the refactor kept the navigation and the closed-popup assertion intact.